The table dimension getters cast each printer area size to Value<double> before reading Total. Like other spots in the project, this cast looks redundant, and it adds noise and probably compiler or analyzer hints. The getters should read the same values without the extra casts.

TableWidth, TableLength and TableHeight each read Session.Printer.AreaSizeX, AreaSizeY or AreaSizeZ, cast the result to Value<double>, and return its Total. The summary says each read goes through the session's printer on every call, and that must stay true. The cast is probably redundant because the properties are likely already declared as Value<double>. I still need to confirm that before dropping it. If they are a subtype that hides Total with `new`, the cast picks a different member, and removing it would quietly change the value returned. If the declared type is something looser, the code simply won't compile.

The same cleanup is going on elsewhere in the project: a nullable cast in a ternary, an (object) cast in a null check, and (int) casts on integer literals. So this is part of one sweep, not a behaviour change. The null-session behaviour described in the constructor comment stays as it is. A test should check that the three getters still return the printer's current Total after the printer's area settings change.